Two faults need fixing. The static mutex handed out by CUtilities.createStaticMutex is not a real CMutex holding its handle, so callers can't reach the underlying OS mutex. Also, disposing a CFilePseudoGrid after Close() fails, as a using block would do. Both objects should behave correctly through their normal lifecycle.

Today createStaticMutex casts the raw result of CreateMutexW straight to a CObject pointer and registers that in the static object list. The caller gets a pointer that is really a handle, so reading m_hObject through it is meaningless. The fix is to allocate a real CMutex with Module1.@new(sizeof(CMutex)), store the handle in m_hObject, and register that object so it still lives for the process. The test reads m_hObject back through GCHandle.FromIntPtr and expects a System.Threading.Mutex as the target. That probably depends on how CreateMutexW hands out handles, which I still want to check.

CFilePseudoGrid.Dispose(true) calls m_pOutput.close() without a check. After an explicit Close(), m_pOutput is probably already null, so the dispose throws. I'll guard on null. The test calls Close, then Dispose, then still reads the written cells back.